When a controller is connected, the splash sequence skips the controller notice, but the splash that follows is then handled a second time by the rest of the start-up logic. Its timing and setup should be the same as if it had been reached normally.

In StartShowSplash, when a notification exists and InputManager.Instance.haveController() is true, the code calls ShowNextMovie() to skip the controller notice. It then falls out of the if/else and carries on. The existing comment says the countdown code below then works with the index that follows, so it acts on whatever _currentSplash now points to. ShowNextMovie has probably already activated that next splash and set its timing. Running the trailing code again likely resets or doubles that setup. I want the controller branch to return right after ShowNextMovie, so the next splash owns its own setup. I prefer this to adjusting the countdown logic to make allowances for a splash that was skipped, and I update the comment to say so.

The no-controller branch is unchanged: it still activates splashes[_currentSplash] and continues. If the notice is the last splash, I still need to check that ShowNextMovie copes with it. This file no longer needs the Boomlagoon.JSON namespace, so I drop that using directive, as in the settings script. A test should connect a controller and check that the splash after the notice runs for exactly its normal duration.